When fetching a payment link, a failed request (for example a network error or timeout) throws out of the link lookup instead of reporting that no link is available. The lookup should treat that like any other failure, so the user gets the usual load-error alert instead of an unhandled exception.

Right now GetLink wraps the call to apiClientFactory.Create().GetAsync(resource) in a using block. It returns null for a non-success status. It also returns null when the body cannot be parsed as a JSON object or has no "link" key. The comments say a null result is what sends the caller to the load-error alert. The gap is the request itself. If creating the client or awaiting GetAsync throws, nothing catches it, and the exception escapes to the caller instead of reaching that alert.

I'm wrapping the whole using block in an outer try/catch that returns null. I'm keeping the inner catch around parsing as it is. I could have widened the existing inner try to cover the request as well, but the using needs the response first, so an outer catch is the simplest way to cover both client creation and the send. The status and parse paths stay the same.

A test should make the client throw from GetAsync, and ideally from Create too, and check that GetLink returns null. It should also confirm that non-success, unparseable and link-less responses still return null and a valid body still returns its link.